When the Invia 4DM window-launch wait is aborted, for example because the user stops a retrieval, the method still runs its normal wrap-up. The state goes back to Completed, "Downloaded" is sent to the RIS, and the next queued request is launched. The code that aborted the thread is already handling the stop itself, so this produces a false status message and starts work that should not run. An abort should leave that cleanup to the code that aborted the thread. Ordinary errors should keep today's behaviour.

OnWaitForWindowLaunch sets the state to WaitOnWindowLaunch and waits for the Invia window. Any exception is logged with Trace.TraceError and reported through SendMessageToViewer. Then the finally block always sets DicomWebRetrieveProcessState to Completed, sends "Downloaded" to the prior-study or current-study download-status app name, and calls LaunchInviaFromQueue. A ThreadAbortException reaches that same finally block. So an aborted wait is reported to the RIS as a successful download and kicks off the next queued launch, even though the code that aborted the thread is finishing the stop on its own.

I considered catching ThreadAbortException separately. But it is rethrown automatically at the end of the catch anyway, and the wrap-up lives in finally, not in catch. The simplest fix is a local flag set in the general catch, ex is ThreadAbortException. The finally block then skips the whole wrap-up when the flag is true. Normal completion leaves the flag false, and so does any other exception, so both keep exactly today's behaviour. The abort path still logs and notifies the viewer, as it does now. I'll also update the finally comment so it states that aborts are excluded.

I should still check that the code doing the abort really does reset the state and handle the queue itself; if it does not, the state could be left at WaitOnWindowLaunch. A test should abort the thread during the wait and assert that no "Downloaded" message is sent and that LaunchInviaFromQueue is not called. A second test should raise an ordinary exception and assert that the state still becomes Completed and the queue still advances.